MIN or MAX of a key alone over a view or derived table that uses ORDER BY ... RANGE returns the wrong value. For example, SELECT MIN(SID) over a view ranged to rows 2 to 3 should give 2, but the optimized path ignores the range and looks at rows outside it. Plain selects, COUNT and SUM over the same view already return the right rows. The optimized MIN/MAX should agree with them.

When OptimizeType is not 2, the filter being evaluated seeds its bitmap by walking the cursor's layers below it. For each layer it calls Build with that layer's bound range filter, and Build sets FoundActive when it finds active filters. Then the filters ahead of it in its own layer are ANDed in. The seeding never looks at a layer's sequence range, though. So for a view like SELECT * FROM S ORDER BY SID RANGE 2 TO 3, the bitmap covers every row that passes the active filters, and MIN or MAX can pick a key that the RANGE excluded. I think BuildFilter applies the sequence range after a layer's active filters. So after each Build, when FSeqRanges[Layer] is set, I'll assign the bitmap from FSeqRangeFilters[Layer] and set FoundActive so the toAND operator still applies. Assigning rather than ANDing should be fine if the seq range bitmap was built on top of that layer's filtered rows, but I should confirm that in BuildFilter. I'll update the comment to say the seed comes from the rows as BuildFilter sets them.

The test should cover MIN and MAX over a ranged view, over a ranged view that also has a WHERE, over derived tables in both ascending and descending order, and MIN of a non-key column. It should also cover a plain select, COUNT and SUM for contrast, and a top-level RANGE on the base table.